The device page's timer settings do not round-trip. After a value is sent and read back, the interval, duration and time fields show wrong numbers, and the time picker gets the wrong value. Typing a non-numeric value into the interval or duration entry makes sending fail with an error instead of a clear message. A numeric entry is capped at 24 although minutes up to a full day (1440) should be allowed. When the time view is hidden, the background stack stays visible. Readback should match what was sent, and bad input should be rejected politely.

The send path builds the payload as "0101", then the interval entry_ds as 8 hex digits, then 8 zeros, then entry_dl times 100 as 8 hex digits, then the total minutes from new_timepicker as 4 hex digits. So ds sits at offset 4, dl at offset 20 and the minutes at offset 28. The readback parser does not follow this layout. It reads ds at 10, dl at 18, and treats 2 hex digits at 26 as hours. Every field is shifted, so the values shown after a read are garbage. I am fixing the parser to use offsets 4, 20 and 28. For the time, I read 4 hex digits as minutes and pass them as the minutes argument of TimeSpan with zero hours. TimeSpan normalizes values over 59 into hours, so that mirrors how the sender computes Hours*60+Minutes. Changing the sender's format instead would break devices that already speak it, so the parser is what moves.

On send, int.Parse and double.Parse throw on empty or malformed text. I am switching to TryParse for both. On failure I call SetIndicatorStates(false) so the busy indicator doesn't hang, show the "请输入有效的数值" alert, and return before any data is built. The parsed ds and dl then feed the same format string as before.

The clamp handler that forces values into range still floors at 1. Its upper bound goes from 24 to 1440, because the value is now minutes within a day rather than hours. I am also hiding bgStack wherever timeView is hidden so no empty backdrop remains.

A test should send known ds, dl and time values, feed the payload back through the parser, and check that all three fields match. That should include a time past the first hour, which checks the minutes-to-hours normalization. It should also check that empty or non-numeric input shows the alert and builds no payload.